The service code still calls everything with the old "Sxk" prefix: the version and permission lookups on APIUtil, the PDDSDK request and response types, the user-util namespaces for the order list and order upload requests, and the private order-upload helper. The rest of the project now uses the Eldania naming, so this file and its neighbours should use it too. Nothing should behave differently afterwards: the same lookups, the same conditions, the same order upload. The goal is only consistent, current naming so the code builds against the renamed pieces and reads clearly.

This file decides whether a shop may use the order-processing features. It branches on CommonData.AppType and calls either APIUtil.SxkSpyhShGetVession or APIUtil.SxkShGetVession with a request that carries the shop's mallid. It then checks the returned Vession and CanRun fields. isHighVer goes further: it asks a UserClient for the shop's order list through SxkPddOrderListGetRequest, and when an order qualifies it hands that order to the private SxkUploadOrder. That helper builds an SxkPddOrderUpRequest around a Common.SxkUserUtil.response.PddOrderInfoData. All of these names carry the old prefix.

The reason for the work is naming, not behaviour. The user-util namespaces, the PDDSDK request types and the APIUtil entry points are all being moved to the Eldania prefix. Once that happens, every reference here stops compiling until it follows. The other files in the same service namespace get the same treatment: the goods-add and commit wrappers, the special-character lookups, the update-count check and the progress bar. So this file is one piece of a project-wide rename.

I do this as a plain, mechanical rename. I don't add compatibility aliases or keep the old names beside the new ones as wrappers. That would leave two spellings for every call, and the old prefix would never really go away. Every call site is in our own code, so updating them directly is cleaner. The three using directives switch to Common.EldaniaUserUtil, Common.EldaniaUserUtil.request and Common.EldaniaUserUtil.response. The private helper becomes EldaniaUploadOrder, and both places that call it change with it. I keep its MethodImpl(MethodImplOptions.NoInlining) attribute exactly as it is.

A few spots are easy to miss. PddOrderInfoData is written with its full namespace inside the upload helper, so a change to the usings alone won't fix it. That line has to be edited on its own. I also drop `using WindowsFormsApp1;`, because it looks unused here. I still need to confirm that nothing in this file resolves through that namespace before I remove it. Every condition stays the same: the AppType branch, the Vession comparisons, the errorResponse and CanRun check, and the "高级版" SkuSpec match. I'm only changing identifiers, never logic. In another file a local variable is still called sxkSPYHCheckUpdateCountResponse. That name is local and harmless, but I may tidy it for consistency.

Beyond the files already mentioned, I need to grep the whole solution for any remaining "Sxk" identifiers. That includes the PDDSDK project, where the request and response classes such as EldaniaSPYHGetVessionRequest and EldaniaShGetVessionRequest actually live. The APIUtil methods they feed into must exist under the new names, or this file won't build. It's also worth checking whether a request class name ever feeds into the API method string or the serialized payload. If it does, renaming the type could change what goes over the wire, and the method name would need to be pinned explicitly.

For verification, the first check is simply that the whole solution compiles with no Sxk identifiers left. Beyond that, a test should show that the permission and version lookups and the order upload still send the same requests and read the same response fields as before. The best way to do that is to compare what each request serializes to against a known-good sample. That proves the rename changed only names in the source, not what the client sends or how it reads the result.